The parser grammar files in the Talmerex.VisualExpert.ParserV2.Grammars namespace carry using directives for namespaces they no longer need, or that may not resolve: Steered, AST, miscellaneous and similar. Trim them so the grammar code builds cleanly and states only what it really depends on.

This file's header imports Talmerex.VisualExpert.ParserV2.Steered, Talmerex.VisualExpert.ParserV2.AST and Talmerex.VisualExpert.ParserV2.miscellaneous next to aliases like Hashtable and Stack, plus Antlr.Runtime. The matching grammar files are being cleaned the same way: the AST imports go from the GenericSQL and PLSQL parser partials, and stale constants and attributes are dropped. So I am treating these three imports as dead or unresolvable references. I keep Talmerex.VisualExpert.ParserV2 itself, Antlr.Runtime, the System aliases and System.Diagnostics.CodeAnalysis, because this file probably still uses them.

Before I drop each directive, I still need to check that no type in this file, such as a node class or helper, resolves only through one of those namespaces. If one does, the compiler will flag it at once. No behaviour changes, so no unit test is needed. The check is that the whole solution compiles with the other trimmed grammar partials and the renamed VELanguage members in ParserManagerV2.